Looking up a single reference lab test fails or picks the wrong row. The lookup is meant to find the record by its own id, but it compares that id against the lab id column. It should return the record whose id matches.

Right now the query selects from reflabtests where labid equals a parameter, and that parameter is bound to rl_.id, the record's primary id. The existing comment even admits the mismatch. The result is only accepted when exactly one row comes back. So with the wrong column, the lookup returns nothing when no lab has that number. It returns the wrong row when one does, and it is silently rejected when several tests share that lab id.

The fix is to filter on the id column and rename the parameter to @Id so the query text and the binding agree. I'll also correct the comment. Rebinding to a lab id value instead is the wrong move, because the single-row check only makes sense for a unique key. The code that consumes the row after the Rows.Count == 1 check probably needs no change. A test should insert two tests under the same lab id and confirm that looking one up by its id returns exactly that record.